The QA type tree in the mall admin area shows each category name exactly as stored. When a name contains characters such as <, > or &, the name displays wrongly and the row markup can break, which can spoil the tree layout. Names at every level of the tree should display as the literal text that was entered, without affecting the surrounding table.

The page builds the tree as an HTML string. Top-level rows go into the QAType builder and child rows go into a separate builder, sb, inside the recursive child routine. In both places drv["QAType_Name"].ToString() is concatenated straight into the folder span. Any markup-significant character in a name is therefore read by the browser as markup and not shown as text. A name like "Shipping & Returns" or one containing "<" can render oddly or swallow the rest of the row. The fix is to run the name through System.Web.HttpUtility.HtmlEncode at both concatenation sites. Encoding at output is better than cleaning the value when it is saved. Changing stored data would alter the names for every other consumer and could lead to double encoding wherever they are already escaped.

QAType_Id and the order value are probably numeric, so I am leaving them as they are. Order already falls back to "0" when empty. An empty or DBNull name still becomes "" through ToString, and encoding "" is harmless. Other pages that print QA type names, such as edit forms or dropdowns, probably need a look for the same issue. A test should create types at the top and child levels with names containing <, > and &. It should then confirm that each name displays as the literal text and that the tree rows and child-of classes stay intact.